Code that checks whether a culvert is in US customary or metric units refers to the unit setting under several different enum names: Enum_Units.English, CulvertUnitTypes.English, UnitTypes.English and UnitsTypes.English. They cannot all agree with the Units property on the culvert data, so the project does not build cleanly and the intent is unclear. I want every one of these checks to compare against one shared unit type, with the member for US customary units named to match. The results summary should still label moments in k-ft or kN-m and shears in k or kN, exactly as before.

In the results summary, each moment and shear row pushes a unit label onto oUnitLabel. The label depends on whether oCulvertData.Units equals Enum_Units.English: k-ft or k for English, and kN-m or kN for anything else. This pattern appears eight times, across two blocks that build the same four rows (maximum plus and minus moment, maximum plus and minus shear). Each block is followed by the deflection filler rows, which are guarded by gv.Analysis.bDeflectionCheckReqd. Other files make the same test under other enum names. The reinforcement drawing views use CulvertUnitTypes.English to set ft. The dimension editor uses UnitTypes.English to choose rounding decimals. The concrete properties form uses UnitsTypes.English. Because the culvert data exposes a single Units property, these cannot all be the same type. I am settling everything on UnitTypes and calling its US customary member US.

I am not adding aliases or conversion shims for the old names. I am rewriting each comparison directly, and only the enum reference changes. Keeping the old names alive would leave the same confusion in place. Changing the references directly also lets the compiler find any spot I miss, since a leftover Enum_Units or CulvertUnitTypes reference will fail to build. The string literals, the row order, and the deflection filler logic stay exactly as they are. That keeps the label lists index-aligned the same way they are now.

One behavior to keep in mind is that each test is a plain equality check against the US member. Every value other than US therefore takes the metric branch, both here and in the drawing code's ft selection. That matches the current behavior with English. If UnitTypes has more than two members, though, any new one would quietly get metric labels, so I should check the enum's definition. In other files that are not part of this change, the Units property's declared type, its persistence, and any code that reads or writes the stored value should probably be checked too. If the numeric value behind US differs from the old English value, saved projects could load in the wrong units.

A test should build the summary once with Units set to US and once with it set to metric, with deflection checks both on and off. With US, the four labels in each block should read k-ft, k-ft, k, k. With metric, they should read kN-m, kN-m, kN, kN. The test should also confirm that the label list stays aligned with the load lists in the same way it does today.